The cash-shop test that checks an unpaid purchase sends nothing to the game server reaches into the harness's private TCP client by reflection to count pending bytes. That check is fragile: it breaks if the harness renames or changes the field. Tests need a supported way to ask how much the game sent that went unread.

Right now the unpaid-purchase test in CashShopTests pulls the private m_client field out of GameHarness.GameServer with reflection, using the NonPublic and Instance binding flags. It casts the result to a TcpClient and asserts that Available is 0 after running frames. The test only wants to know that nothing reached the server. Reflection ties it to a private field name that the compiler cannot check, so a rename in the harness would only surface when the test runs. I'd rather have the server object report this itself, as a read-only count of bytes the game has sent that no Expect has consumed.

I'll put that count on GameServer next to Expect and Reply, backed by m_client.Available. The test then asserts it is 0, and the reflection line and the toGame local both go away. The meaning is unchanged: the test still checks that zero bytes are pending after the 30 frames, so it should still catch a purchase request that leaks to the server. Other tests that read m_client the same way could probably move over too, but that still needs a look.